The data folder location is a public, settable static, so any code can redirect where settings profiles and window layouts are read and written. That location should be fixed for the life of the application, and nothing that depends on reassigning it should remain.

Paths.DataFolder is a get/set auto-property under the user's local application data, in Evritra\QUATAVIK. SettingsProfilesFilename and WindowLayoutsFilename are built from it, so anything that assigns it redirects every consumer at once. ActionEngineFileTests relies on that setter. Its constructor points the folder at a fresh temp directory, and Dispose restores the old value and deletes the directory. Once the property is get-only, that fixture no longer compiles and has nothing to redirect. So I drop the fields, the constructor, IDisposable and Dispose, and I update the summary to say the files go through the user's data folder.

I keep [Collection("EvritraPaths")] so these tests still run one at a time against that shared folder. The layout and profile tests should still check that a saved layout, with its window placements, and saved profiles read back intact. Other users of the setter still need a look. The speech tests are moving to environment variables.